The timed-order tests need an item to stay on counter 0 while they check that orders for counter items are never drawn. Placing it through the normal UI flow now has side effects, such as a customer possibly buying it. The tests should stay deterministic without them.

Two tests currently put a herb on counter 0 with Game.SetItem("Counter00", "herb"). That helper drives the real flow: tapping the counter, the item list, the dialog and button_itemset. Elsewhere in the suite, a herb placed the same way on Counter00 is expected to sell and leave item_id at -1, with the waits raised to 90. So counter 0 is now where customers buy. That probably means the herb can disappear mid-test, or the placement completes order 0 and shifts coin, fame or order state. Either breaks the "order drawn is never for an item on a counter" premise.

These tests only care about the data the order draw reads. So instead of moving them to another counter, as the other suites do, I set HomeScript.counter_data[0].item_id = 1 directly. That skips the UI and its side effects. I still need to check that the order logic reads counter_data rather than the Item child objects. I also need to check whether customers react to counter_data alone. The tests should still pin that no drawn order is for item 1 across the rounds.